The processor profile screen misbehaves in several ways. Saving the selected values when no contact type or processor is chosen runs a delete against the database with an empty ID. Selecting a contact type without a processor, or a processor with no matching row, throws an error. The value ID is parsed wrongly from list entries, so the wrong values get saved. The name search fails because it filters on a column the query does not have. The screen should quietly do nothing when the required selections are missing, save the correct values, and search by the processor's name.

The save routine builds a "DELETE FROM eopdb.tblbearbeiterpersprofil where PersProfilWertID in (" statement and then re-inserts rows from SelectedValuesListBox. When Kontaktart_ID or Bearbeiter_ID is still an empty string, that SQL is malformed, or it touches rows it should not. The cleanest fix is an early return at the top when either ID is empty. That matches how the selection handler already bails out when ListBoxKontakterarten has no selected item. Inside the loop, the value ID is pulled out with a Substring computed from the positions of "(" and ")". The length argument is relative to the closing parenthesis and not to the opening one, so the ID comes out truncated or shifted. The entries probably end in ", <id>", so taking the text after LastIndexOf(",") and trimming it is simpler and holds up even if the display text contains parentheses. I still need to check the exact item format where the list is filled.

In the selection handler, ListBoxBearbeiter.SelectedItem can be null, and the query can also return no rows, so dt.Rows[0] throws. I'll extend the null check to cover both list boxes and return when the result table is empty. That way Bearbeiter_ID is left unchanged and no stale values are loaded.

The search routine gets the same guard for an empty Kontaktart_ID. Its filter refers to "SearchResults", which is only a local C# variable and not a column, so I'll filter on CONCAT(strName,' ',strVorName) instead. This assumes the underlying query exposes strName and strVorName, which I still need to confirm. The existing escaping of backslashes and quotes stays as it is. A test should cover saving with no selection (no delete runs), a processor with no match, an item whose display text contains parentheses, and searching by a full "name firstname" string.